The engine watchdog hard-codes its timing: the check every five seconds and the 30-minute window for restart stamps. The same rules are defined in the stall policy, so the two can drift apart. Both should come from one place so a future tuning cannot leave the watchdog out of step.

EngineWatchdog builds its Timer from a literal TimeSpan.FromSeconds(5). When it records a restart, it keeps only the stamps younger than a literal 30 minutes before appending the new one. Whether a restart is allowed is already decided by StallPolicy.MayRestart, which has its own window. If someone changes that window in the policy, the pruning here would silently use a different bound. The file could then drop stamps the policy still counts, or keep ones it ignores.

I'll read both values from StallPolicy, as CheckSec and RestartWindowMin, instead of passing them into the constructor. The policy is already the authority on restarts. The comparison stays a strict less-than, measured in total minutes. StallPolicy probably needs these constants added, and MayRestart should use the same window constant. The comment saying "every five seconds" will become stale if the value changes, so it may want rewording. A test should check that a stamp exactly at the window boundary is pruned, and that pruning and MayRestart agree.